The data-compare view model is carrying handlers and helpers that nothing uses any more. One is the async void re-map confirmation wrapper. We want this dead code gone so the view models are smaller and easier to follow, and so that no command surface stays that looks live but is not.

ReMapColumns is an async void command handler. It asks the user "Are you sure you want to Re-Map the Columns ?" and, if they confirm, awaits AutoMapColumns(Item), logging any exception through Logger4Net. As far as I can tell it is no longer bound to any command. The related cleanup in the other view model code points the same way: NavigationAction only evaluates two queries whose results it throws away, and CreateMainTable plus its ExportData, Results and Comparison usings are being dropped too. Rather than keep the wrapper "just in case" or convert it to a Task-returning method, I would delete it outright. AutoMapColumns stays, because other callers may use it directly.

Before deleting, I still need to search the project, including XAML bindings and any RelayCommand/DelegateCommand construction, for references to ReMapColumns. If a command still wires to it, that wiring has to go with it, or the build breaks. No behaviour test applies beyond the solution compiling and the mapping view still auto-mapping as before.